The public property that the UI widgets use for tooltip and description text is misspelled "Desciption". Every caller has to copy the typo, and it looks sloppy in the widget API. Rename it to "Description" so the API reads correctly and callers can use the expected name.

The widget classes in SeltaDex.UIWidgets expose a string auto-property named Desciption next to ShowToolTip. This file sets it on a MenuPanel ("Set Units.") and on the _unitsDrop MenuDropDown, where it is an empty string. Other GUI, Utilities and Deprecated files do the same, and some of them also assign it at runtime from filter selections. The misspelling sits in the property declaration itself, so the fix is to rename that property and update every reference in the same step. I could leave a Desciption alias that forwards to the new name, but it would keep the typo alive and invite mixed usage, so a clean rename is better.

In this file only the two assignments change, and their values stay exactly the same. The Deprecated files still compile against the widget library, so they have to be updated too, or the build breaks. I should also search for reflection, bindings or serialized data that refer to the old name by string, because the compiler will not catch those. A build that compiles is most of the test. Beyond that, a quick check should confirm that tooltips still show the description text.